The scenario conditions and actions that resolve a dynamic sector reference no longer build against the sector reference type, which now exposes its underlying game session sector as `sector` rather than `ReferencedGameSessionSector`. This condition's static-sector checks need to read the sector the new way. They cover the destination, the origin, the type-match trigger and the sector-index lookup at load time. Scenarios can then compile again and keep matching moves between sectors exactly as before. Nothing about which moves trigger the condition, or when the load warning fires, should change.

This condition filters moves between sectors. In static mode it compares the referenced sector against the destination (`toSector`) and, separately, a second reference against the origin (`fromSector`). The same destination check is repeated in `TriggerIfTypeMatches`, and a comment insists the two stay in step. During loading it also asks `scenario.GetSectorOrderIndex` for the referenced sector's index and logs a warning when that index is below zero. Every one of these reads goes through `ReferencedGameSessionSector` on the reference object. That accessor is probably gone, since the sibling conditions and actions are being moved to the `sector` member of the same reference type.

I'll point each of the four reads at `.sector` and leave the conditions around them untouched. Each truthiness guard on the reference stays ahead of the access. That keeps an unassigned reference from matching and from being dereferenced. I could keep a forwarding property on the reference type so old callers still compile. But every other caller in the scenario code is moving to the direct member, and one name is easier to keep consistent than two. Editing the call sites is the cleaner route. Because the destination check exists in two places, I have to change both identically, or the pre-filter and `TriggerIfTypeMatches` will disagree about which sector counts.

In the load method the parameter is itself named `sector`, so the new access reads as `sector.sector`. That is awkward but correct: the outer one is the reference and the inner one is the game session sector. The warning there interpolates the reference object. Another condition interpolates the inner sector instead. I'll leave this message as it is, because this task is only about the accessor. The dynamic-mode branches depend on the active checkpoint's `LocalSectorMode` and `ContainsGameSessionSector`, and they are untouched.

A test should cover static mode with an assigned reference. It should trigger only when both the destination and origin match their respective references, and it should not trigger when either one differs. An unassigned reference must never satisfy the static check. `TriggerIfTypeMatches` must give the same result as the pre-filter for the same sector. Loading with a static reference to a sector outside the scenario's order should still log the warning without stopping the load.